The map view's scroll bar arrows, and probably its page clicks too, keep moving the view by a full step even when the bar already stands at its end. Clicking the down arrow many times drags the view off past the sheet's lower edge. If the view has been panned beyond the edge, another click pushes it further out. A click on an arrow should stop the view's centre at the edge of the default view, which is where the bar ends. Where the centre already lies past that edge, the click should not move it further out, while the opposite arrow should still step the view back.

Today Scrollbar_Scroll turns an arrow or page click into a step. The step is a fraction of ScrollRange scaled by the default view's width or height, and the viewport is translated by that amount no matter where the view's centre is. The scroll bar itself clamps its Value, but that clamped value is not used for arrow steps. Only the thumb path maps the fraction back onto the bounds. So the view drifts past the sheet with every click at the bar's end. The existing test AfterAPanPastTheSheetsLowerEdgeTheDownArrowMovesTheViewFurtherDown even requires that drift: after a pan beyond the lower edge, it asserts that the down arrow moves the view further down by a small amount.

The fix should limit the step by how far the centre is from the relevant edge of the default view. I'll add a small static helper. For a positive step it takes the minimum of the step and max minus centre, floored at zero. For a negative step it takes the maximum of the step and min minus centre, capped at zero. The floor and cap matter for the panned-beyond case. Without them, a centre past the lower edge would give a negative max minus centre, and a down click would pull the view back up. That would be surprising, so the click should simply do nothing instead. The opposite arrow is unaffected by the clamp on that side, so it still gives a normal step back.

I could instead derive the move from the bar's clamped Value, as the thumb path does. But that would snap a panned view onto the bar's fraction and discard the user's pan. Clamping the relative step keeps panning and scrolling consistent with each other. The same helper serves both the horizontal bar (Left and Right bounds) and the vertical bar (Top and Bottom bounds). I'll also update the method's summary so it says arrow and page clicks stop at the default view's edge.

In the tests, the existing reflection call to SmallIncrement is repeated. I'll pull it into a small Click helper that takes the bar and the method name. One new test clicks the lower arrow 150 times and asserts that the viewport centre's Y equals full.Bottom to three places. That pins down the clamp at the bar's end. The existing test is renamed and inverted. After the pan, a down click must leave Root.Viewport.Bounds.Y unchanged. A following up click must move the view up by between 0.001 and 0.02 of the sheet's height. This shows the step back still works from beyond the edge.

The thumb path and the Scroll/EndScroll order that Mono raises are left alone. The first test, where an arrow moves the view over the sheet, should still pass because its steps stay within the bounds, though I should run it to confirm.